The game summary screen's parsing code uses local names that are vague or wrong, which makes it harder to read and review. A variable holding each bet's prize is called `price`, even though it is filled from the "prize" field. A bet object is called `bt`, the group-bets list is `gb`, and the integer-parsing helper's result is `myInt`. I want these locals renamed to say what they hold, so the code matches the data it reads. Behaviour must stay exactly the same: same parsing, same sorting into single, pair and triple bets, same summaries built.

The bet-building loop reads `seatNo`, `chips` and a third value out of each `bets[k]` entry. That third value comes from the "prize" key, but the local is named `price`. It is then passed to the `Bets` constructor, and the resulting object, `bt`, goes into `betSingle`, `betPair` or `betTriple` depending on whether `seatNo` has length 1, 2 or 3. Further down, an empty `List<GroupBets>` named `gb` is built and handed as the last argument to `GameSummaryC`. That pattern appears twice: once after the bet lists are sorted, and once in a later block where all three bet lists start empty. The small `ParseStrin` helper calls `int.TryParse` into a local called `myInt` and returns it.

Nothing is broken at runtime. The issue is readability. `price` next to the "prize" key reads like a bug even though it isn't one, and the two-letter names force the reader to scan back to their declarations. I'm renaming them to `prize`, `bet`, `groupBets` and `value`. These are all method-local, so the renames cannot reach code outside their methods.

I'm deliberately leaving other odd names alone. That includes the `ParseStrin` method name, the `GameSummaryC` and `Bets` types, and fields like `winchip` and `luckyNO`. They are probably referenced elsewhere, such as from Unity inspector bindings or other scripts, so renaming them carries real risk and would widen the change beyond local cleanup. For the same reason, I'm not changing the `int.Parse` calls to safer parsing, even though they would throw on bad input. That would be a behaviour change, not a rename.

Since only locals change, no other files need edits. I do need to replace every use of `gb` in both blocks, so that neither constructor call still points at the old name. A compile is the main check. A regression test, if one exists, should feed a sample bets payload and confirm that the entries land in the same single, pair and triple lists with the same chips and prize values, and that each summary gets an empty group-bets list.